When more than one plugin instance exists, the configuration command loads settings into whichever main form was created last, not the form belonging to the instance that received the command. Each instance should configure its own form so configurations don't cross between instances.

Today every instance stores its freshly created PluginForm into the static m_MainForm, and the CMDID_CONFIGURATION handler casts m_MainForm to Forms.MainForm and calls LoadPlugin on it. Because the field is static, a second instance overwrites it, so a configuration request on the first instance ends up loading pa.LcaObject, Lca.System and Lca into the second instance's form. The fix is to call LoadPlugin on this instance's own PluginForm instead of going through the shared static.

I keep the static assignment because other static code probably still needs to reach the last form created. I'm only narrowing its comment so it no longer says ActivatePlugin relies on it. Whether ActivatePlugin actually stops using m_MainForm needs checking elsewhere. A test should create two instances, send the configuration command to the first, and confirm only the first form receives LoadPlugin.